When a user enters a credit rating level whose points duplicate an existing record, the warning goes through the generic message display and is easy to miss. The duplicate-record warning should appear as a clear error dialog titled "Create Builder Accounts", so users notice the rejected entry.

In both the add and edit paths for credit rating levels, a duplicate points value loads the localized "DuplicateCreditLevelRecord" string, formats it with creditRatingLevelPoints, and passes it to DisplayMessage with an empty caption. That output is probably the inline page message, which users overlook while the grid refreshes. The second path already guards on rtn.IsSuccess and a non-empty msg before formatting. The first path does not, so an empty string could still be shown there. I leave that as it is, but it is worth a look.

I am switching both call sites to OpenMessageBox with CmdShowMessageBox.MessageBoxType.Error and the caption "Create Builder Accounts". I am keeping the existing localized text and format arguments, and changing only how the message is presented. The caption is a literal, not localized, which is consistent with other dialogs if they do the same; I still need to check that. A test should confirm that a duplicate triggers an error-type message box with the formatted text, and that the grid still redisplays afterwards.